In the AI driving script, two spots use throwaway variable names that hide what the values mean. The front-wheel steering update keeps the wheel models' local rotations in variables called `temp` and `temp2`. The collision check counts nearby vehicle colliders in a variable `i`, which reads like a loop index. Please rename these so the code says what it is doing. Behavior must stay exactly the same. This is part of a wider naming cleanup across the vehicle and pickup scripts.

In the wheel update, I copy `leftWheelMD.localEulerAngles` and `rightWheelMD.localEulerAngles` into `temp` and `temp2`. I set each copy's y to the collider's `steerAngle` minus the model's current local z minus 180, then write it back. In `CheckCollision`, `i` counts colliders from `Physics.OverlapSphere` (radius 5.5) that are tagged "VehicleCollider" and are neither `Cube2` nor `Cube22`. When that count is zero, the colliders are turned back on, the wheel layer goes back to 0, and the objects in `ToDefaultLayer` are reset. Later in that block there is a loop with `j`. Calling the counter `i` suggests an index, even though it is only a tally used as a flag.

I'm renaming `temp`/`temp2` to `steeringWheelRot`/`steeringWheelRot2` and the counter to `hit`. Turning the counter into a bool is a tempting alternative, but keeping the int and only changing its name keeps this a pure rename with no change in meaning. The same holds for the rotation math. The expressions, the order of operations and the read from `localEulerAngles.z` stay as they are, even though that code looks odd.

I need to check that no other variable in these scopes is already named `hit` or `steeringWheelRot`, since that would cause a shadowing or redeclaration error. All uses are local, so no other file depends on these names. A test only has to confirm that the script compiles and that steering visuals and the collision layer toggling behave as before. Nothing observable should change.